In the IPL event manager, several local variables have names that don't say what they hold. The match number parsed from objective0 is called `x`, and the Timer instances in the start-time, end-time and event-index helpers are called `timerobjs`, which reads as a collection when it is one object. The parse line also has an extra pair of parentheses. This makes code that is already easy to misread, with date and timestamp handling and 0-based match indexing, harder to follow. I'd like these locals to have clear names, with behaviour left exactly as it is.

The code that handles incoming per-match data gets objective0 from `perMatchDataObjs`. It reads the value under `IPLPrimaryObjective.matchNoIdentifier`, parses it into an int named `x`, and passes it to `updateMatchRecieved`. The comment above it explains that the value is an index into `iplMatchList` and must be the same 0-based number that `loadIPLMatch` assigned. The name `x` gives none of that away. The parse call also wraps its argument in an extra pair of parentheses, which adds noise and does nothing. Elsewhere, the two helpers that turn a match's primary-objective start or end date and time into a timestamp each create a `Timer` called `timerobjs`. `getIPLEventIndex` does the same before computing the window from 00:00:01 to 23:59:00.

I'm only renaming locals: `x` becomes `matchNo`, and each `timerobjs` becomes `timer`. `matchNo` matches the parameter name the other methods in this class already use for the same index, so the value reads the same wherever it appears. `timer` says there is one instance. I'll also drop the redundant parentheses around the parse argument. I considered pulling the repeated `new Timer()` into a shared field or a static helper, but that changes object lifetimes and is a design change, not a readability fix. It stays out of scope.

All of these are method-local, so nothing outside these methods can refer to them. I should still check that `matchNo` doesn't clash with another local or parameter in the method that parses objective0. The surrounding lines don't show a `matchNo` parameter there, but I'll confirm before renaming. `getIPLEventIndex` does have a `matchNo` parameter, but that method only gets the `timer` rename, so there's no clash there. The debug logs, the timestamp arguments, and the comparison `currentTimeStamp > startTimeStamp && currentTimeStamp <= endTimeStamp` stay as they are.

Since behaviour doesn't change, no new test is needed. Any existing coverage should pass unchanged: feeding objective0 with a known match number still reaches `updateMatchRecieved` with that same index, and the start/end timestamp helpers return the same values. A clean compile is the main check.